The same native ATL string member is passed to string helpers such as gbq, gbw, gbs and hlu under three different pointer types: ATL.cu, ATL.aq and ATL.aj. This muddles the interop layer and can break the build. The string member should be referred to by one type everywhere.

Today this file casts the string member of a native object to ATL.cu before handing it to the helpers. IsNumeric does this at self + 40 for gbs and gbq, and the coordinate-system comparison does it at CoordinateSystemIdentifer + 8 for gbq. In the same comparison, the other argument to gbw is already cast as ATL.aj at self + 8. The other files that change with this one cast to ATL.aq around hlu and hlv, and to ATL.cu around gbq. All of these point at the same 4-byte native string. Most of them are moving to ATL.aj, so the helpers probably take ATL.aj and the cu and aq aliases are on their way out.

The choice is between keeping several aliases with conversions between them and using ATL.aj everywhere. I use ATL.aj because it is already the type this file hands to gbw. Only the pointer type changes. The offsets and the control flow stay the same. Every remaining ATL.cu and ATL.aq cast, and any helper signature still declared with those types, still needs a search so that the build goes through. A test should check that IsNumeric still returns false for an empty string. It should also check that comparing two coordinate systems with equal identifiers gives the same result as before.